When the web service cannot be reached, the app sometimes shows no offer to switch between Online and Offline mode. It only recognises one exact failure message, but on some platforms the connection failure text starts with "Error: ConnectFailure" instead. In both cases the user should get the offer to switch to the other mode.

The handler for Application.ThreadException decides that a connection failed by comparing e.Exception.Message with the exact text "Unable to connect to the remote server". Based on Cache.Offline, it then offers the other mode, and if the user answers Yes it switches. The message text comes from the runtime, and some runtimes word it differently. There the failure text starts with "Error: ConnectFailure" and carries further detail after that prefix. So the equality check fails, neither branch runs, and the user never gets the offer.

I'll keep the present text-matching approach and accept either form in both branches: the exact old message, or a message that starts with "Error: ConnectFailure". A prefix test is needed because the rest of that text varies. Checking the exception type or its status might be sturdier, but it would change how this handler works beyond this fix. A test should point a FensatroWebService at a localhost port that has just been freed and call User_Login. It then passes the resulting exception to the handler and checks two things: that one "Lỗi Kết Nối" dialog appears, and that answering Yes leaves Cache.Offline true. The test should reset Cache.Offline afterwards.